Saving VNC connection settings fails if the proxy port field is empty or has text that is not a number. This happens, for example, when no proxy is used. The settings should still save with the other values applied, and the bad port value should not stop the save.

When the dialog writes its controls back into m_Params, it converts maskedTextBoxProxyPort.Text with System.Convert.ToInt32. That call throws a FormatException if the text is blank or not a number, and throws on overflow. A masked box can easily be left empty, or hold only spaces or a partial entry, when the proxy type is none. In that case the exception cuts off the rest of the assignments: ProxyIP, ProxyCredentialsId, DSMKeyPath and everything after them. I plan to switch to int.TryParse and assign ProxyPort only when the parse succeeds. When it fails, the previous ProxyPort value stays as it is, so nothing is overwritten with a made-up default like 0.

I could validate the field and block the save, but that would bother users who never set up a proxy. Tests should cover three cases: an empty port text saves without an exception and keeps the earlier ProxyPort; a valid number is stored; and the fields assigned after ProxyPort still get their values.